The rounding flag that runs through the order-creation path is spelled `isRouding` everywhere: in the product helper's `AddProducts` and its compound-dish helper, in the discount and payment helpers, in `CreateCommonOrder`, in the XML doc comments and in the explanatory comments. The typo makes the code harder to search and read, and it leaks into named-argument call sites and generated docs. The parameter should be spelled `isRounding` consistently across these helpers. Behaviour must not change: prices, discount sums and payment sums must round exactly as they do today, and the currency-settings retry paths must keep working.

Today the flag `isRouding` controls how sums are rounded before they reach the till API. In `AddProducts` a line price becomes `decimal.Round(price)` when the flag is set and `decimal.Round(price, 2)` when it is not, and a non-positive result becomes null. `AddedCompoundProduct` does the same for the primary component of a combo. `TryAddDiscount`, `TryAddPayment` and the percentage-discount method do the same for their sums, except that the bonus sum in `TryAddPayment` keeps its raw value when the flag is not set. Several catch filters test `!isRouding` together with the "doesn't fit for the currency settings" message, and `TryAddDiscount` then retries with the flag set to true. The only thing wrong is the spelling of the name.

I rename the parameter rather than adding a correctly spelled overload or an alias. An alias would leave two names for one concept. A pure rename keeps every signature position and default value the same, so positional callers compile unchanged. In this file that means renaming the parameter of `AddProducts` and `AddedCompoundProduct`, the `<param name>` entries in their doc comments, the ternary in the price calculation, and the argument passed down to the compound helper. `PaymentHelper`, `DiscountHelper` and `CreateCommonOrder` get the same rename, including the `when` filters and the prose comments that name the flag, so the retry logic reads the same as before.

The main risk is callers that pass the flag by name, as `isRouding: true`. Those break at compile time after the rename. I still need to search the whole solution for any remaining `isRouding` text, including other files not covered here, to make sure nothing is left half-renamed. A leftover name would be a build error or a stale comment, not a silent change in behaviour. The default value `false` stays on every optional parameter, so callers that omit the flag are unaffected.

There is no logic to test beyond what exists, but existing tests, or new ones if none exist, should pin down the behaviour so the rename is provably neutral. A price of 1234.567 should give 1234.57 without rounding and 1235 with it. A price that rounds to zero should become null. A discount rejected by the currency settings should be retried once with whole-number rounding and should not loop. A clean build with no remaining `isRouding` identifiers is the other check.